When the telemetry client cannot reach the server, the user always sees the generic error message. This happens on runtimes where HttpRequestException carries no inner WebException. Connection failures and name-resolution failures should each show their own specific message so users can tell what went wrong.

In the HttpRequestException handler, the code takes the WebExceptionStatus from the exception's InnerException when it is a WebException. If it is not, the code falls back to UnknownError. On newer HttpClient stacks the inner exception is usually a socket or other exception, not a WebException. So the switch on m_WebExceptionStatus never reaches its ConnectFailure case and always lands on the default message. The exception does expose a HttpRequestError property. I map HttpRequestError.ConnectionError to ConnectFailure and NameResolutionError to NameResolutionFailure. Anything else still becomes UnknownError, and the existing switch stays untouched.

I keep the WebException path first, so wherever an inner WebException still appears its status wins. I could instead inspect the inner SocketException, but HttpRequestError is the intended classification and avoids guessing at socket error codes. HttpRequestError needs a recent target framework, so the project settings probably have to change too. I also need to check that the switch has a NameResolutionFailure case; without one, that mapping changes nothing. Tests should feed HttpRequestExceptions built with each HttpRequestError value, plus one with an inner WebException. They should check which message is chosen.